In the project screen's card drawing, the brick-loading branch for an in-progress transfer calls a helper named only `A`, which says nothing about what it does. It should carry a descriptive name so the code is easier to read and maintain, with rendering unchanged.

When the card is not `sansTransfert`, the task is `EnCours` and `SceneRenderer2.ChargementEnBriques` is true, the card calls `A` with the transfer rectangle, `tache.Id`, `avance`, `tache.DebutLe` and `true`. Otherwise, for a transfer card, it falls back to `DrawProgress` with a bar. The name `A` is unclear. Next to `DrawProgress` and `DrawRoundedBorder`, a reader cannot tell that it draws the scene-style transfer view. I am renaming it to `DrawScene` to match the neighbouring `Draw...` helpers, and I am keeping the arguments and conditions exactly as they are.

The rename has to reach the method's definition and every other caller. Those are probably in another part of this partial `ProjectScreen` class, so I still need to check for other references to `A` across the partial files before building. Behaviour should not change, so the test is that the project builds and the in-progress card still renders the scene view when brick loading is on.